The password-recovery code no longer matches the project's shared helpers. Those helpers and the resource namespace have new names, so the file no longer builds. It should compile against them again. The recovery flow must behave as before: the same checks in the same order, then the email prompt.

Right now the recovery handler disables the control. It then nests three checks from Global. The first is IMSServiceAvailable and the second is ConnectionCenterIsInternetAvaliable. Only after both does it show the VisualBasic InputBox, trim the answer and pass it to ConnectionCenterIsValidEmail before building a User. The file also imports SolroTia.Properties. Related code is moving to new names: resources come from My.Resources, and members such as CurrentStudy and MyFinalDecrypt become SleepTransactionData and GetSerializedObject. So I point this file at the same scheme. That means My.Resources, plus checkLogin, checkInternetConnection and isEmail in place of the three older names. I rename rather than add wrappers, because leaving both names would hide which one is current.

I still need to confirm that the new helpers have the same signatures and meaning as the old ones. Each must return a bool, and the email check must accept the trimmed string. I also need to confirm that any Resources members used later in this file exist under My.Resources. The nesting stays exactly as it is. Cancel returns an empty string, so it still reaches the blank-address branch. A test should pin down the order of the gates. A failed login or connection check must mean no prompt, a blank or invalid address must not create a User, and a valid address must.